EnsurePlayer in the bubble colour book returns true only when it has just added a new player row, but the local it returns is named `exists`, and its caller names the result `known`. Both names suggest the opposite. The names should say "newly added" so nobody misreads what the method returns.

Today the book's EnsurePlayer sets `exists` to true only when the name is not blank and not yet in `_players`. In that case it seeds the row from the Other players colour, with the game colour still in use, and adds the name to `_playerOrder`. So `exists` really means "this call added the player". The configuration-level EnsurePlayer stores that result in `known` and uses it to seed its own entry and log an "added" decision. Someone reading either name would assume true means the player was already there.

I am only renaming both locals to `added`. I am not changing what the method returns to fit the old name. The caller relies on true meaning new: it seeds and logs once per player. Flipping the meaning would repeat that work on every call. The blank-name and repeat-name cases still return false. A test should check four things: the first call for a name returns true, a second call returns false, a whitespace name returns false, and the "added" log fires only once.